Two tests cover the same feature, the new text object dialog. One calls composer.CreateNewHyTxtObject() directly and checks that the .hytxt it writes reopens with the same text and font. The other, in SlipTests, clicks Objects > Add text > New text object, cancels once and then creates. I want one test that goes through the menu item the way a user does. It should check that closing the dialog adds no object, and that Create writes a .hytxt file that exists and keeps the same values when reopened.

The round-trip test installs an Application.Idle handler. The handler finds the first open FormHyTxtObjectParam, fills txtPhrase and the font, and clicks btnCreate. The test then calls CreateNewHyTxtObject and reads the last ActionObjectTreeNode under the first tree node. That skips the menu wiring. The SlipTests version does use newTextObjectToolStripMenuItem, a cancel pass and a File.Exists check, but it asserts only the phrase. Keeping both duplicates setup and splits the checks, so I'm folding the slip test into this one and deleting it from SlipTests. That deletion also leaves SlipTests without any use of System and System.Reflection, and its summary no longer mentions the text dialog.

I get the menu item through ModeAndHistoryTests.Field instead of copying reflection code here. A single Idle handler with a cancel flag serves both passes. On the first pass it closes the dialog and stays attached. On the second it detaches and fills the form. Each click runs under Ui.DismissingMessages so a message box cannot block the test. The dialog lookup has to require f.Visible. After the cancelled dialog closes, a form that is no longer visible may probably still be listed in OpenForms, and the handler must not fill that one.

The assertions check that the object list stays empty after the cancel. After the create, ComposerTests.Objects should hold exactly one object, a FontActionObject. Its FULLFILENAME must exist on disk and end in "Serial.hytxt", and TEXT and FontString must match what was typed. The round-trip checks that come after these stay the same, so reopening still proves the file holds the same values.